A mail folder created with "New Folder" gets empty data. Messages are tied to a folder by the number in message.folder, so the new folder never shows the messages it should hold, and filters have nothing valid to move messages to. New folders should work like other mail folders.

OnNewFolder asks for a name and calls CreateNewChildFolderItem with the MailMessageFolder type and an empty data string, then stops there. The comment I'm adding records why that breaks things: a mail folder's data is the number that its messages carry in message.folder. MailMessageFolder parses that number, and filters move messages to it. With empty data the folder has no number that any message could match. An IMAP folder's group already uses the folder's own id, so I'll follow that convention. I'd rather do that than invent a separate counter.

The id only exists once the item is created, so I can't pass it in the create call. Instead I cast the result to FolderItem, set Data to its ID, and Commit. I'll also switch the null check to an early return. The cast assumes CreateNewChildFolderItem returns a FolderItem, which I still need to check. A test should create a folder and confirm that its Data equals its ID after reload.